AndroidHandler does not fit the current project. It logs through the old Mogo.Util.LoggerHelper, and it attaches a callback component that the platform code no longer uses. As a result, native answers sent to the "AndroidCBObj" object do not reach the receiver the platform SDKs rely on. Its tencentShare method also does nothing, so sharing never reaches the activity. Android start-up and sharing should work end to end.

Right now init creates a GameObject named "AndroidCBObj" and adds AndroidCBFunc to it. The rest of the platform code expects the receiver there to be AndroidReceiverBase; the start-up test looks it up on that object by that name. So I swap the component type. I keep the object name unchanged, because the comment warns that messages sent by name from the Java side only arrive while the name stays the same. Logging moves to Welrovo.Util.LoggerHelper, which has the same Debug(object) signature. The Mogo.Game using is no longer needed. Mogo.GameData and Mogo.Util stay, since SDKData and SystemConfig still live there.

tencentShare has an empty body. Like the other getters, it should forward to the activity with jo.Call("tencentShare", targetID, shareText). Methods are resolved by name only when they are called, so a mismatch with the Java method name would only show up at runtime. A test should check that "AndroidCBObj" carries AndroidReceiverBase after start-up, and that tencentShare records the call with both arguments.